The Quikflw import base no longer builds against the current Quaberia.Core. The object-type and result-code names it uses (Input, File, Aborted, NoAction) have been renamed in Core. The Quikflw and Zenoti tasks need to compile again and keep their behaviour. That means the same file defaults and the same cancelled, success and nothing-processed outcomes. Stale using directives for request namespaces should also go.

QuikflwImportBase still builds its InputFile from QuaberiaObjectType.Input and its SuccessFile and FailFile from QuaberiaObjectType.File. At the end of the run it sets LastResult to ResultCode.Aborted when progress is cancelled. Otherwise it sets Success if OutCount is above zero, or NoAction when nothing went out. Core now uses different names for these. The sibling export base and the Zenoti tasks move to FileValue, StaticValue, ListValue, Cancelled, NoRecordsProcessed, Fail and ConnectionFailed. So I map each old name to the one that means the same thing. Input becomes PreviousValue, since the input file comes from the previous step. File becomes FileValue. Aborted becomes Cancelled. NoAction becomes NoRecordsProcessed. The precedence stays the same: a cancel wins, and one successful upload still counts as Success even when some records failed. The using directive for Client.Requests.Contacts also goes. It looks unused here, but I'll confirm the build still resolves every type.

The same renames have to reach every other file that touches these enums, not only the ones I've already found. I shouldn't add compatibility aliases in Core, because the other tasks use the new names directly. A test should pin down that the constructor gives InputFile the PreviousValue type and gives both default file names the FileValue type. It should also check the three LastResult outcomes: cancelled, OutCount above zero, and OutCount of zero without a cancel. Whether the new enums serialize the same way for saved task definitions still needs a look.